In the StartMinigame quest action, the local variables in ApplyAction have generic names: `text` holds the minigame name and `list` holds the collected node positions. Anyone reading the method has to trace each variable back to where it is assigned to learn what it means. This is worst at the duplicate-node check and at the point where the OrderStartMinigame order is built. The names should say what each value is, so the method reads on its own. The behaviour must not change: the same failures, the same logging, and the same order contents.

ApplyAction reads the minigame name from InputMinigameName into a string called `text`. It logs an error if that read fails. It then walks the resolved game nodes and adds each NodePosition to a List<NodePosition> called `list`. If a position is already in the list, it logs and returns QuestExecutionState.Failure before any GUID is generated or any order is posted. Finally it builds an OrderStartMinigame from the GUID, `text` and `list.ToArray()`. The logic is fine, but the names carry no meaning. At the constructor call it is not obvious which argument is which without scrolling back.

I'll rename `text` to `minigameName` and `list` to `nodePositions`. These match the roles named by the input property and by the order's parameters. I'm only renaming locals, not pulling the node collection into a helper or switching to a HashSet for the duplicate check. A HashSet would change nothing observable, since positions are still passed in input order. Even so, it is a separate decision from making the code readable, and the existing comments describe the list-based, ordered collection. Keeping this to a pure rename keeps the review trivial.

Both names are locals inside a single method, so nothing outside it is affected. I need to update every use: the TryGetValue out argument, the Contains check, the Add call, and the constructor arguments. I also need to make sure neither new name already exists in the method scope. A test should confirm the behaviour is unchanged. An invalid name should still fail with the logged error. A repeated node should still fail before any order is posted. An empty node set should still post an order with an empty position array. A normal run should post an order whose name and positions match the inputs in order.